In the 1D barcode classes, the dictionary that maps each encodable character to its bar/space width pattern is called `previousPropStore`. That name says nothing about its purpose and misleads anyone reading the encoders. It should carry a name that plainly identifies it as the symbol table, with no change to barcode output.

The field is an internal `Dictionary<char, DeviceContext>` on `Pdf1DBarcode`. Each subclass override called by the base constructor fills it with one entry per allowed, start and stop symbol, giving that symbol's element widths. The base class reads it in several places: the drawing routine indexes it per symbol, `FormatTemplate` sums module widths, `GetSymbolByValue` searches it for a check value, and the `ResolveAddin` property exposes it. In this subclass, the override called by the base constructor registers '0' and '1', and `UnregisterDockingPane` looks up the symbol before drawing. Nothing about "previous" or "prop store" matches this role, so I'm renaming it to `symbolTable` everywhere.

This is a pure rename. The keys, values and lookup semantics stay identical. The indexer still throws for a missing key, and the `ContainsKey` guard stays as it is. Because the field is internal, every subclass that assigns into it must be updated together, or the build breaks. I'll search the whole project for remaining uses, including tests. A build plus the existing rendering output checks should confirm that nothing changed in behaviour.